The timer-callback signatures use vague parameter names (obj, a) that don't match the usual .NET event-handler convention. The task is to rename them to the conventional sender and e throughout the save-loop helper and its callbacks, so the code reads consistently and is easier to follow. Behaviour must not change.

ThreadSaveData declares the OnFinish delegate with parameters named obj and a. The Elapsed lambda, which posts onFinish to mainThread, reuses those same names. Save callbacks registered through loop copy that shape, including TopTitleModel.save, GroundModel.Save, and GameSceneController.save and saveExitTime. The rename is purely cosmetic. Names of delegate parameters don't affect method-group conversion, so callers keep compiling no matter which order the files are updated in.

I'm renaming to sender and e rather than inventing new names. That is the standard pattern for ElapsedEventHandler, and it keeps the lambda matching what readers expect from timer.Elapsed. The inner lambda already uses state as its own parameter, so the new names don't shadow anything. Callbacks in other files that use the old names still need a check so the convention stays uniform. There is no behaviour to test beyond a build, plus a quick check that the periodic saves still fire.